The load balancer list page in the network resource section has nothing behind it. It cannot show a load balancer's own icon, it cannot release a selected device from management, and it cannot collect load balancers or switches. Listing and checking for a ProgrammableFlow controller are also missing. Operators need to see their managed load balancers with the right icon. They need to release one so it leaves the managed list and can be registered again. They also need to start collection for load balancers and switches, not only for firewalls.

This utility class currently has only small helpers, such as the one that maps a TrafficHandlingType to the accept or drop message text. The list action pages need more than that. They need to know whether a ProgrammableFlow controller exists, so they can offer its virtual networks. They need an icon that depends on the device type. They need release and collect operations driven by the page's action string. The business layer is getting CollectLoadBalancer, CollectSwitch and EnumerateManagedLoadBalancer on INetworkDeviceManager, the two collect calls each wrapping the WCF call and turning a FaultException into an SSCException. What is missing is thin page-facing glue, and static helpers here are where it belongs.

Releasing works by reading the selected ids with SSCUtility.StringToGuidArray and querying the devices. Each one gets ManagedStatus set to Discovered, and then everything is written back in a single UpdateNetworkDevice call. I return early when no ids parse, so no empty query or update is sent. For the icon, a LoadBalancer maps to Img_LoadBalancer, a Firewall to Img_Firewall, and anything else falls back to Img_Switch. Collection switches on the action: "collectloadbalancer" and "collectswitch" go to their own calls, and any other action falls through to CollectFirewall. That keeps the existing firewall path as the default. The PFC check must cope with EnumerateManagerByType returning null, so it tests for null before it looks at Count.

The action page still has to dispatch "show" and "releaseloadbalancer" to these helpers. That wiring is probably in the page code and still needs a look. A test should create a managed load balancer and show the list. It should assert that the device's name and Images/Img_LoadBalancer.png both appear. Then it should release the device by id and assert that the name no longer appears in the response.